The hero tests, like the other UI tests, check requests to the fake server by raw numeric ids such as 1114, 1115, 1102 and 1273. A reader cannot tell which request is meant without looking the number up. A typo would quietly test the wrong message, and a renumbered id would leave the tests pointing at something stale. The tests should name each client-to-server request by the game's own symbolic message name, so the assertions read as intent and stay tied to the real definitions. What the tests check must not change.

Today the hero tests identify outgoing requests by bare numbers. They compare `r.m_usID` against 1114, 1115, 1101, 1109, 1103, 1159, 1158, 1102, 1106, 1273 and 1274. The same numbers go into the `Sent(game, …)` helper and into `TaskTests.WaitForRequests`. The byte bodies being asserted are fine. The problem is the ids: "1115" says nothing, while the use-item request does. The comment on the soul-stone test even has to explain that 1115 is the exp potion's id in the default script.

The game's message enumeration already holds these values under readable names, such as `ID_C2S_CALLHERO`, `ID_C2S_USE_ITEM`, `ID_C2S_WEAREQUIP`, `ID_C2S_COMPOSEEQUIP`, `ID_C2S_UPGRID_LEVEL`, the two one-key requests, `ID_C2S_UPDATEQUALITY`, `ID_C2S_UP_SKILL_LEVEL`, and the hero cheat up and cancel requests. I'll reference `MessageKind` members directly rather than add local constants in this class. Local constants would duplicate the source of truth and could drift, and other test classes (activity, city, bag/shop) are being moved to the same form, so one vocabulary across the suite makes sense. `m_usID` is compared as a ushort, and the helpers take ushort ids, so each use gets an explicit `(ushort)` cast. The enum's underlying type may not be ushort, and the comparisons would not compile cleanly without the cast.

I need to map each number to the right member carefully, because a wrong mapping would still compile and just make an assertion fail or, worse, pass on an unrelated message. The `Assert.Equal(0, Sent(…))` checks are the risky case. A wrong id there would pass silently, so those entries, 1114, 1115, and the 1102 plus 1106 sum, need the most attention. I'll check each member's value against the number it replaces instead of trusting the name alone.

Some numeric text stays on purpose. The script passed to `OpenHeroList` is a string. It still says "on 1115: 5021 …", and it is parsed by the fake server, not by C#. Only the first argument to `Script` becomes the enum member, so the two have to agree: `ID_C2S_USE_ITEM` must equal 1115. Server-to-client replies, such as 5023 in a comment and 5021 in the script string, are outside this change. I'm converting client request ids, not reply ids or comments.

Beyond this file, the same conversion applies in the activity, city and bag/shop tests, which use `Count`, `Sent` and `Assert.DoesNotContain` with raw ids. The test project needs to see `MessageKind`. The other classes already use it unqualified, so a using directive or the same namespace presumably covers it, but that needs a look if the build complains.

No new test is needed, because behaviour should be exactly the same: every existing assertion should pass or fail as before. The real check is that the whole suite builds and stays green, and that each `Single(r => r.m_usID == …)` still finds exactly one request. That confirms every mapped name resolves to the id the test was already expecting.